The import manager no longer lines up with the current model enums. StoreEntry and the code that records upload and import times still use the old ImportStatus and DocumentType member names, so this part of the import code probably does not build against the model as it stands. I want this code to use the current status and document-type names, with the same meaning as before. Zipped source files should be stored as imported-file documents, and the upload and import user and time should be recorded for the matching status.

StoreEntry defaults its status to ImportStatus.Staged. When it zips the source files into a new Document, it tags that document as DocumentType.HoleBASE. The switch that stamps audit data maps Temporary and Uploaded to UploadUser and UploadTime, and Imported to ImportUser and ImportTime. Any other status falls through and stamps nothing. The model's enums now seem to use different names: the sibling import code is moving to ImportStatus.Success, DocumentType.objectAttachedDoc and DataType.String. I'm mapping each old name onto its new one rather than adding aliases to the model, since the model is the shared contract.

The mapping I'm using: Staged becomes Unspecified, which stays outside the switch, so the default still stamps nothing. Temporary and Uploaded both become Queued. Imported becomes Success. The zipped source document becomes DocumentType.importedFile. The using for Model.Models looks unused, so I'm dropping it.

One edge case is a change in behaviour. The caller that used to pass ImportStatus.Standard now passes Success. Standard had no case in the switch, while Success does, so that path will start setting ImportUser and ImportTime. That looks intended for a finished import, but it is worth confirming. Any other callers of StoreEntry, or code that switches on the old names, still need a search.

A test should check three things. A Queued entry gets upload user and time but no import data. A Success entry gets import user and time. The default status leaves all four fields empty. It should also check that documents created from zipped files have the importedFile type.